The game tests can't yet replay a run exactly. Once a town loads, the game seeds its dice from the clock, so shots, evasion and AI choices come out differently from run to run. Also, the tutorial's intro plays only once per process, so a later session never sees it. Each test session should start from a fresh run with repeatable randomness, so that gameplay assertions are stable.

The session harness already resets one piece of static state at startup: it clears the game's cached settings path `_filepath` by reflection. It does nothing about `Tutorial.SkipIntro`. That is a static, so once one session has played the intro, every later session in the same process skips it, and a tutorial test gets different behaviour depending on test order. I'll set it back to false next to the path reset, since every session counts as a new run. Both town entry points leave the dice seeded from the clock: `NewCampaign`, which ends after the adjective dropdown and some waits, and `StartMission`, which calls `LoadLevel` and runs five frames.

Seeding before the level loads would be useless, because the game reseeds from the clock while the town loads. So I'll seed once the scripted frames have run, in a small chained helper that calls `UnityEngine.Random.InitState` with a fixed seed and returns the session. That way both paths share it. A test that needs a particular outcome, like the tutorial's first duel, can still call `InitState` again after that point. A test should pin that two identical runs produce the same outcomes, and that the tutorial dialog appears in every session.